FrmMain still refers to the SQLite data file path and connection string by names the shared settings module no longer uses. Other code now reads these values under the new names: the params loader that runs after the JWT file is read, the Kardex viewer, and the test setup. With the form on the old names, it either fails to build or sets a path and connection string that nothing else reads. The form should set and use the same shared values as everything else, so the whole app, and the tests, work against a single data database.

On load, FrmMain builds the SQLite file path from VarsSubsFunc.mPathWEBAPI, the "Data\" folder and mStrSQLiteDBFileName. It stores that path in VarsSubsFunc.mStrSQLiteDBFile and builds a connection string into Vars.strSQLiteConnString, which it then copies into VarsSubsFunc.mStrSQLiteConnString. A comment requires this to happen before Create_db and the Get* readers, because they read it. Three later blocks check File.Exists on the path and open a SQLiteConnection with the copied string: two run "SELECT * FROM params" and one runs an update command.

The shared VarsSubsFunc module now exposes these values as mStrSQLiteDataDBFile and mStrSQLiteDataDBConnString. ReadSQLiteParams uses them to load the params row from inside ReadJWTParameters, FrmValidaciones uses them to fill the kardex grid, and the test environment sets them directly. So FrmMain has to move to those names. I could keep the old fields as aliases and copy between them, but two fields holding the same path can drift apart, and one set of names is simpler. Each use in the form therefore moves to the new names. The path expression and the connection string stay the same, including Version=3, New=False and Compress=True.

Vars.strSQLiteConnString keeps being assigned first and then mirrored into the shared module, so any form code that still reads Vars keeps working. The ordering comment still holds: both values must be set before Create_db runs. The File.Exists guards stay in front of every connection, so a missing database file is still skipped quietly instead of throwing. One detail worth keeping in mind is that the test setup writes the path with forward slashes, while the form overwrites it using "Data\". That is harmless on Windows, but it means that after load the form's value is the one in force. I still need to search the project for any leftover reference to mStrSQLiteDBFile or mStrSQLiteConnString, because those names will no longer resolve.

A test should open FrmMain in a fresh test environment and check three things. First, mStrSQLiteDataDBFile equals mPathWEBAPI plus "Data\" plus mStrSQLiteDBFileName. Second, the params values read by the form match the row in that file. Third, a save from the form is visible through a separate SQLite query on mStrSQLiteDataDBConnString, which confirms that the form and the rest of the code share one database.